Starting and reloading nginx only works when an nginx executable can be found on the PATH through a shell, and the service crashes in RestartIfDown if nginx was never started. The configured nginx location should be honoured so nginx starts and reloads from there, and a missing process should simply trigger a start rather than an exception.

Today the start and reload helpers launch "cmd.exe" with "/C nginx" and "/C nginx -s reload". They ignore Settings.CurrentConfiguration.NginxPath, depend on a shell, and depend on PATH lookup. The working directory is whatever the service happens to have, and nginx probably resolves its conf and logs relative to that. On top of this, RestartIfDown reads ngxExe.HasExited both in the log message and in the condition, so it throws a NullReferenceException when ngxExe has never been assigned. I plan to launch the executable directly from Path.GetFullPath(NginxPath) and set WorkingDirectory to its folder. For reload I pass "-s reload" as arguments. I prefer this to keeping cmd and adding the folder to PATH, because it removes the shell layer and makes the configured path authoritative. In RestartIfDown I use ngxExe?.HasExited for the log and treat null as down.

The test harness no longer needs to prepend a "stubs" directory to PATH. Instead, tests probably point NginxPath in the written dpcls.cfg at a stub executable. A relative NginxPath is resolved against the service's current directory, which is worth checking. Tests should pin down three things: the stub runs from its own directory, reload passes "-s reload", and RestartIfDown starts nginx when there is no prior process.